The remote-testing view model passes tracking figures to the device-test-success window, but the local names it uses say the wrong thing. "brandIndex" holds how many remotes the user went through before picking one. "storedRemoteControllerIndex" holds how many remote codes the brand has in the library. The generic names "name" and "deviceName" hide what they hold. Anyone reading the code should be able to see what each value means, with behaviour left exactly as it is.

In UseRemote, the third argument to NameDeviceMessage is the position of the selected remote in _allRemotes plus one, which is the number of tries. The fourth is _deviceBrand.RemoteControlIndexes.Count, which is the total number of remote codes in the library. The handler downstream reads these back as message.NrOfTries and message.TotalNrInLibrary and feeds them into DeviceAdded. Calling them brandIndex and storedRemoteControllerIndex suggests the wrong meaning and makes an argument swap easy to miss. The message itself is called "name", which reads like a string. Likewise, in the loop that builds _allRemotes, "deviceName" actually holds brand.Name, so "brandName" fits better.

I'm going to rename the locals to nrOfTries, totalNrInLibrary, nameDeviceMessage and brandName. I'm keeping the expressions and the argument order exactly as they are, so no value or behaviour changes. That includes the result when FindIndex finds no selected remote: it returns -1, so the count comes out as 0. I considered inlining the expressions into the constructor call instead. Named locals that match the message's property names document the order better. The sibling view models are getting the same rename for their NameDeviceMessage locals, so the naming stays consistent. The constructor's parameter names probably match too, but that still needs a quick check. A test should confirm that, after UseRemote, the message received by IDeviceTestSuccessViewModel has NrOfTries equal to the selected position plus one and TotalNrInLibrary equal to the brand's index count.